The test that checks registering the plug-in framework creates the "Garmetec LNS Plug-Ins" component category does not register the way regasm really does. It hand-rolls a reflection call into private registration hooks. The test should exercise genuine COM assembly registration and unregistration, so it catches problems that real installs would hit.

Right now the test takes the nested `PluginFramework.Registration` type and passes it to a private helper, `CallRegistrationFunction`. The helper scans that type's static non-public methods for `ComRegisterFunctionAttribute` or `ComUnregisterFunctionAttribute` and invokes each match with the type as argument. The comment says "As regasm does", but it is only an imitation. It looks at a single type and passes whatever that type is. It bypasses the framework's own discovery of registration functions and skips all the other registration work for the assembly. If the attributes were misplaced, or the hook's signature were wrong for the real registrar, this test could still pass.

So I'll have the test use `RegistrationServices`. It calls `RegisterAssembly` on `typeof(PluginFramework).Assembly` with `AssemblyRegistrationFlags.None`, then `UnregisterAssembly`. That is the real path regasm takes, and it makes the reflection helper unnecessary, so I'll delete it. The `System.Reflection` using directive may become unused and still needs a check. The assertions stay as they are: the key's "409" value equals "Garmetec LNS Plug-Ins" after registering, and the category key is gone after unregistering. This registers the whole assembly under HKCR, so the test probably needs elevated rights, just as before.